The entity code uses bare layer numbers in calls like getEntity(0, …) and getEntity(1, …). A reader has to remember which number means walls and floors and which means characters and crates, which makes it easy to slip. The calls should name the layer they mean. Game behaviour must not change.

In HolyWater, checkCollision looks up layer 1 at the current tile to find a Chaser. The falling step looks up layer 0 one tile below for a wall and then layer 1 below for an enemy. Elsewhere, as in TrapDoor, HolyWaterJar, SpawnWalker, AcidWalker and IdleState, the same 0, 1 and 2 appear as literals. I'm replacing them with MapController.PHYSICS_LAYER, ENTITY_LAYER and PLAYER_MISSILE_LAYER. Putting the constants on MapController, the owner of getEntity, seems better than a copy in each class. They must keep the values 0, 1 and 2, or every lookup quietly reads the wrong layer.

HolyWater's comments still say "layer-0", which is fine because the values don't change. Its checks, the `entity is Chaser` test on the shared tile and the ENEMY bit test on the entity below, stay as they are. A test should confirm that a falling HolyWater still stops on a wall below and that a Chaser on the same tile is still hit.